The accounting export code still refers to its own tables by their old Garletor-prefixed names: GarletorPastelMappings, GarletorGoodsReceivedHeader and GarletorMonthEnds. The partial class that holds the exports is also still called GarletorAccountingExports. These tables now go by Sdl-prefixed names, so the supplier export to Pastel builds SQL against tables that no longer match. That breaks close-and-post, day-end and month-end supplier exports, and it breaks how previously exported suppliers are recognised through their mappings. The supplier export and the rest of the class should use the Sdl names consistently.

The supplier export builds one SQL string. It selects supplier fields from the shared accounts table, resolved through GarletorCache.GetSharedTableName("SdAccounts"). It pulls the contact's name from the shared contacts table, and it pulls the existing Pastel_Supplier_InternalID and InternalGuid from GarletorPastelMappings. It keeps only accounts that appear as SupplierID in GarletorGoodsReceivedHeader, excluding the active venue's own account. Depending on pReportAccountingType, it then narrows that IN subquery. Close-and-post uses getIDString. Day end uses SdSalesRecon dates. Month end uses GarletorMonthEnds dates. For day end and month end, the window runs from the previous period's date, exclusive, to the current one, inclusive, and the lower bound is dropped when no earlier period exists.

The problem is only the names. The local tables are now Sdl-prefixed, so every literal reference to the Garletor tables has to follow. I have to catch the column-qualified references in the period filters as well, such as GarletorGoodsReceivedHeader.DateTimeReceived. Those filters sit inside the IN subquery, and the qualifier has to match the table named in that subquery's FROM. If I rename the FROM but miss a qualifier, the query fails only for day end or month end. Close-and-post would still work, which would hide the mistake.

I am keeping the names as plain literals rather than routing them through GetSharedTableName. That helper is used here only for the shared SdAccounts and SdContacts tables. The mapping, goods-received and month-end tables are referenced directly, and I don't want to change how they resolve. SdSalesRecon, SdAccounts and SdContacts keep their names. The GarletorCache calls, including GarletorCache.ActiveVenue.AccountID, stay as they are, because that is a class name and not a table name.

The class rename from GarletorAccountingExports to SdlAccountingExports has to happen in every partial declaration at once. If one file keeps the old name, the compiler sees two separate classes. Helpers that this method relies on, such as getIDString, would probably stop resolving. The other partial files, which hold the tax types, transactions and response parsing, need the same rename and the same table changes. That includes places where the table name is a string value, such as the close-and-post branch that sets the table to the accounting exports table. Anything outside the class that constructs it or calls its static members by the old name still needs a look.

The period logic, the exclusion of the venue's own account and the subquery that selects existing mappings keep their shape. Only identifiers change, so a supplier that was exported before should still be found by its mapping ID and guid.

A test should build the supplier query for each of CloseAndPost, DayEnd and MonthEnd. It should check that the query references SdlPastelMappings, SdlGoodsReceivedHeader and, for month end, SdlMonthEnds. It should also check that no Garletor-prefixed table name is left apart from the GarletorCache calls. Against a real database, the test should confirm three things. All three variants execute. A supplier with an existing mapping comes back with its internal ID and guid. The first day end or month end, with no earlier period, picks up every earlier delivery.